On Linux, the machine bridge misreports two things. The MAC list includes the loopback's all-zero address, because only empty strings are dropped. The user mode comes out as AllUsers for a program running from a checkout, because an empty Program Files path counts as a prefix of every folder. The MAC list should hold only real hardware addresses, and a system without Program Files should report no all-users install. The machine job test should expect the corrected values.

GetMacs turns each interface's physical address into a string and drops only the empty ones. On Linux the loopback gives a string of zeros, so it stays in the list. I'll drop any address that trims to nothing when its '0' characters are stripped. That catches both the empty case and the all-zero case. DetectUserMode checks ProgramData first and then Program Files. On Linux the Program Files folder resolves to "", and StartsWith("") is always true, so every install looks like AllUsers. Guarding that branch with progFiles != "" is smaller than special-casing the platform. It also keeps Windows behaviour exactly as it is. I'll update the doc comments on both methods to say this.

In the machine job test, the expected mac list is built from /sys/class/net sorted by ifindex. It filters out empty addresses but keeps lo's all-zero one, and that is why it matched the old output. I'll exclude "lo" by name so the list matches what GetMacs now returns. I'll change the expected mode to SingleUser SingleUser and fix the comment: the checkout folder is neither ProgramData nor Program Files.